The comment above the external-PV bit update wrongly says Convert.ToInt16 can throw OverflowException there. That is misleading and invites needless guards or unchecked casts. The comment should correctly explain why both results always fit in a short. Behaviour stays the same.

The code sets or clears the external-PV flag in Block1[2] and Block1[5], depending on the combo-box selections. When the flag is wanted, it ORs the word with Alarm2FlagBit. Otherwise it ANDs the word with unchecked((short)0xFEFF). The int result goes back through System.Convert.ToInt16. The comment claims a negative short can widen and then be pushed past 32767 by the OR. That does not happen. A negative short sign-extends into a negative int, and ORing in the flag, probably bit 0x0100 to judge by the mask, keeps that sign. A positive word stays at or below the 32767 limit for such a bit.

For the clear branch, the mask is itself a short, so it widens with sign extension just like the word. A negative word keeps its high bits, and a non-negative word stays non-negative. Either way the result is back in short range. So I am only rewriting the comment, with no code change. A test could feed negative and positive words through both branches and check that nothing throws and that only bit 8 changes.